The agent plan request handling in BridgeMessageHandler does not build. Its call to the plan subsystem passes the signed-in user and chat scope under named arguments that the planner no longer accepts. Planning should build again and still pass both values.

The handler builds the plan subsystem with AgentPlanSubsystem(call). It then calls PlanAsync with the model path, a progress sink, the request and the cancellation token. It also passes two named arguments: the result of SignedInDrawnByAsync() as authoredBy, and ChatScopeOf(call.Envelope) as scopeKey. Because no other file changes, the PlanAsync signature probably already names these parameters drawnBy and chatScope. That would leave this call site naming parameters that do not exist, which is a compile error.

I will fix the call site by renaming the two named arguments to drawnBy and chatScope. I could rename the parameters back in PlanAsync instead, but the new names match SignedInDrawnByAsync and ChatScopeOf, and other callers may already rely on them. I keep named arguments rather than positional ones so the two values cannot be swapped silently. I still need to check PlanAsync's parameter names and whether any other callers use the old names. A test should confirm that the plan receives both the signed-in user and the chat scope taken from the envelope.